Versus mode has no way, in the command host or its tests, to make the player step sideways to the tile beside them in their own row. The tap command takes only the words ahead, left, right and far, and left or right moves one row on except where the row goes no further. So nobody can check that a sideways step keeps the player in the same row, or that wasted steps let the computer reach the treasure box first. Tapping "beside-left" or "beside-right" should do this, and a versus test should cover it through to the results page.

Today the versus tests' Step helper works out the tile id it wants, gold or bomb, from the theme. It then tries "ahead", "left" and "right" in that fixed order and taps the first neighbouring tile whose id in versusThemeTilesId matches. World.Tap only accepts ahead, left, right and far. TileNextToPlayer scores left and right as the neighbouring lane with a forward offset between just behind and 1.5 ahead, and prefers the tile furthest ahead. So a test cannot ask for the tile beside the player in its own row. Every tap either moves forward or is chosen by that preference.

The world side gains "beside-left" and "beside-right" as tap words. Show also prints the tile rows, with the player's tile marked by '@', so a test can see which row the player stands in. Rather than write a second tapping helper, I'll give Step a directions string that defaults to "ahead left right" and split it on spaces. Every existing call keeps the old order, and the gold-finding loop stays in one place. A small PlayersRow helper uses Single to pick the one row line of show that contains '@', so it needs System.Linq. Single also fails loudly if the marker is missing or appears twice.

The new test starts a match with StartMatch(2) and takes two normal steps, then notes the player's row. After a step aside, the row line must differ, because the marker has moved. Its label up to the colon must be the same, because the player is still in the same row. One trap: a sideways tap might find no gold tile beside the player. Two steps in, with the engine's Random seeded, the deal is fixed, so this should hold, but it is the assumption most likely to break if the seeding changes.

After a second step aside and seven more steps, plus a wait, the results page should show. The player must not have won, and the opponent's steps text should read "12". TotalGold should be 2000, which is probably the balance once the lost bet is settled; that figure still needs checking against the bet logic. These assertions pin down that two wasted steps hand the computer the treasure box.